Serial connection to the control board misbehaves in two ways. If the selected COM port has disappeared by the time "connect" is pressed, the program still carries on as though the port opened, instead of reporting that the port is not open and staying disconnected. And if "connect" is pressed again before the board answers, the port opened the first time stays open and is orphaned. Both should be fixed so that a failed open leaves the program cleanly disconnected and a repeated connect does not leave a stale port open.

Today SerialPortConn_Click returns true for any result of OpenPort that does not throw. It attaches the DataReceived and Error handlers only when the message is exactly "串口已打开", but it returns true either way. So a port that vanished from the list still lets the caller go on. I will make the return value equal that same check, so that a failed open yields false. Then the caller's failure path probably runs, which should log "串口未打开，连接控制板失败。" and leave is_connect at 0. I still need to confirm that text in the caller. The second problem is that each connect creates a new SerialPortUtil over the old comPort without closing it. A second press before the device replies therefore leaks an open port. The simplest fix is to close comPort when it is non-null and IsOpen, right before replacing it. That is less invasive than trying to block the button while a reply is pending. I will also update the doc comment so it no longer claims false comes only from no selection or an exception.

For the tests, I will add a bogus "/dev/ttyUSB8" entry, press connect, and assert the failure log and is_connect == 0. Then I will refresh, select the real port, and press connect twice in one UI call, capturing the first comPort in between. Once "获取设备信息成功..." appears, that first port must be closed. In DropsASilentBoard I also want to pin the order of events. sock_rec_thread should end when the board closes the link, and this should happen before the watchdog logs "控制板已断开。".